The operate-state packet handlers bring in `Logic.NTable.NFlyweight.NBattler` with a using directive. That namespace can make short names like `Packet`, `NEvent` or `Static` resolve to the wrong types or leave them ambiguous. The handlers should refer to the intended network and event types without depending on that import.

In this upgrade-item handler, `Execute` takes a `Packet.Reader`. Because of the usings, that name can come from `Swift.Infra.Network`, but the battler import could also supply a `Packet`. The handler then calls `NEvent.Static.GameItem.OnUpgradeItem(item, oldflyweight)`, which leans on the enclosing `Logic` namespace to find `NEvent`. The file also imports `Logic.NTable.NFlyweight.NBattler`. That namespace probably has types whose names clash with these short names, or may soon have them, so a change in that namespace could quietly change how these names bind. Nothing in the handler body clearly needs that import, but I should check that no battler type is used unqualified before I drop it.

I will remove the import and fully qualify the names: `Swift.Infra.Network.Packet.Reader` and `Logic.NEvent.Static...`. I could alias the types instead, but writing out the full name is explicit and matches how `Logic.Static.Entity` is already written elsewhere. The sibling operate handlers need the same treatment, including their `Static.Entity` calls. The real check is that it compiles and that the opcode still dispatches. A handler test should confirm that `OnUpgradeItem` still fires with the item and the old flyweight.